In the skill shop row script, `ShopSkillItem`, the label that shows a skill's title is held in a field called `name`. That field hides the `name` every Unity object already has. It draws a compiler warning, and anyone reading or extending the class cannot tell whether `name` means the label or the object's own name. I want the shop scripts' naming cleaned up so this ambiguity is gone, with no change in what players see.

Right now `ShopSkillItem` declares a private `UILabel name`. During setup it is taken from the "Name Armor" child. It is written in two places: the branch that turns on `MAxUpgrade` and hides the price, and the branch that fills in price and currency icon. Both set its text to `LocalizationUI.Request(Type.ToString())`. Because a MonoBehaviour already inherits `name`, this field hides it. Inside the class, a bare `name` means the label, never the GameObject's name, and that is exactly the kind of slip that turns into a bug later.

I could add `new` to the declaration to silence the warning, but the misleading meaning would stay. Giving the field a distinct name fixes both problems. The field is private and not marked `[SerializeField]`, because the attribute sits below and belongs to a later field. So renaming it loses no inspector data. I still need to check the rest of the file for any other bare `name` use, since after the rename such a use would quietly mean the object's name.

I'm doing the same pass in the neighbouring shop scripts. In skill code, locals called `weapon` or `weaponIndex` should say skill. The `UpgradeClcick` handler gets its spelling fixed; it is wired by `onClick` in `Start`, though I should check that nothing calls it by string. A few temporaries get folded in. To test, I open the skill shop for a maxed skill and for an upgradable one and confirm both show the localized title, and that buying still shows the popup and refreshes the rows.